The loop that picks which children under batchRoot get marked static and combined uses a boolean named flag. The name says nothing about its meaning, so the filter logic is hard to read. Give it a name that says what it records. Behaviour must not change.

For each child of batchRoot, the loop walks the filter array. Depending on the branch, it tests whether the child's name starts with a filter entry or equals it. On the first hit it sets flag and breaks. Afterwards, a set flag makes the child static and adds its GameObject to list. The existing comment already says that children matching no entry are treated as non-static, and that an empty filter combines nothing. The only problem is that flag does not say what it holds, so I rename it to matched. That name reads naturally in the final condition and matches the comment. I could have restructured the loop or pulled the name test out into a helper, but that would go beyond a rename and could change behaviour in a method that is sensitive to performance.

Because this is a pure rename of a local variable, every use inside the method has to change together: the declaration, both assignments and the check. Nothing outside the method refers to it. A test can pin the behaviour down. Prefix and exact-match filters should still pick the same children, and an empty filter should still add nothing to list.